The boost duration label still refers to the old soul namespace and reaches the attribute type through SoulAttribute. Now that soul types have moved to RennoVex.Internal.SytavanSoul and the attribute type enum sits at namespace level, the label must build again and keep showing the current level and seconds.

Right now SVBoostDurationLabel imports RennoVex.Internal.SpheroSoul. It asks the ISoulControl from app.Sphero.SoulControl for SoulAttribute.SoulAttributeType.BoostDuration. From that attribute it reads SkillLevel and GetTuningAtCurrentSkillLevel() for the label. The soul code now lives in RennoVex.Internal.SytavanSoul, and ISoulControl.GetAttribute takes a SoulAttributeType directly, so both the using and the nested-type reference are stale.

The fix is mechanical. I swap the using directive and pass SoulAttributeType.BoostDuration. I keep the local named sphero and the level and seconds reads as they are, because the label's output should not change. The sibling labels for boost refill, supply drop frequency and core reactor, plus BoostRefillCoreProduct and LevelControl, need the same edit. The remaining files should be checked for any leftover SpheroSoul references. A simple check is that the label compiles and still shows the same level and seconds for a given boost-duration skill level.